SceneBuilder.BuildUi says it returns the UI root it adds, but it actually hands back the popup parent. That mismatch misleads callers about what they get. BuildUi should just build and register the UI without returning a misleading object.

Right now BuildUi creates the UIRoot prefab with UIRoot, GuiBasePrefabs and GuiBase, wires up the prefabs, and registers it as "ui/UIRoot". It also adds the popup prefabs to PrefabLibrary and calls GuiBase.CheckOrAddUIRoot. It then returns GuiBase.GetPopupParent(), even though the summary says "the root" is returned. So anyone reading the signature expects the UI root and silently gets a popup parent instead. I could instead return the real root that CheckOrAddUIRoot adds. But I have no clean handle to it here other than whatever GuiBase exposes, and callers that need the popup parent can ask GuiBase directly.

Making the method void removes the ambiguity entirely, and I trim the summary to match. The effect on callers is the main work. Every call site of BuildUi that used the return value, probably scene setup and tests, has to switch to GuiBase.GetPopupParent() or whatever they actually meant. The compiler will flag each one. A test should check that after BuildUi, "ui/UIRoot" is registered and GuiBase.GetPopupParent() yields a non-null parent, so the setup still works without relying on a return value.